The progress dialog misbehaves in several ways. A run the user cancels still reports OK to whoever called DialogExecute, so callers cannot tell a cancel from a finished run. The separate progress window sometimes fails to close at the end. Setting the position back to zero is ignored. The modal form is not disposed if ShowDialog throws. Cancel should be reported, and the window should always close and clean up.

When the run ends, the form sets DialogResult to OK even if cancel is set, so a cancelled run looks like a success. I'll set Cancel when cancel is true and OK otherwise. In the threaded path, the close message is posted only if thread.ThreadState equals Running. ThreadState is a flag set, and a thread that is waiting, or marked background, probably fails that equality, so the terminate command gets skipped. Also, CurrentHandle may still be IntPtr.Zero if the dialog thread has not created its window yet, and a post to a zero handle reaches nothing. I'll wait in short sleeps while the thread is alive and the handle is zero, then post if the thread is still alive. That keeps the existing PostMessage design rather than adding new synchronisation.

The progress update applies Position only when it is greater than zero, so a reset to 0 never shows. I'll use >= 0. In the modal branch, Dispose runs only if ShowDialog returns normally, so I'll move it into a finally block. A test should pin down that clicking the form's button during DialogExecute returns DialogResult.Cancel.